A cinematic block keeps two naming fields, the class name and the instance name, but it only notices when a whole new field object is assigned. If the text inside the current field changes, nothing downstream hears about it. Also, after the class or instance is switched, the block stays subscribed to the stop event of the component it played before. A stop from that stale component can still reach the block. The block should follow in-place name edits and should stop listening to the old component whenever its class or instance changes.

Right now the protected setters for ClassName and InstanceName work the same way. Each stores the new field, calls OnClassNameChanged or OnInstanceNameChanged to rebuild ports, and then invokes classNameChangedHandler or instanceNameChangedHandler if it is set. No subscription touches the field itself. Until now the field's Value was a plain auto-property, so there was nothing to subscribe to. The field type now raises ValueChanged every time its value is set. That lets the block forward edits made inside the field, instead of reacting only when the reference is swapped. Separately, Cinematic_Stop stays hooked to cinematicComponent.CinematicStop across a class or instance change. That leaves a stale link to a component the block no longer stands for.

In each setter I will first detach Cinematic_Stop through a small private helper, RemoveReferenceToEvents, which does nothing when cinematicComponent is null. Next I remove the handler from the old field's ValueChanged, store the new field, and add the handler to it. Both the old and new field may be null, so each step needs a null guard. Then the existing order continues: rebuild, then raise. I am reusing the block's existing handler delegates rather than adding a separate intermediate method. That keeps one path for notifications. Whether the handler delegate types fit EventHandler<EventArgs> still needs a look.

One caveat needs writing down. The field is given the handler delegate as it stands at the moment of the set. A subscriber added to ClassNameChanged afterwards only reaches the field on the next set. I will state that plainly in the setter comments.

Tests should check several things. Changing Value on the current field should reach subscribers. After the field is replaced, the old field's ValueChanged should no longer fire them. A null field should not throw. After a class or instance change, a CinematicStop raised by the previous component should no longer reach the block.